The FTP updater form has several misspelled or unclear identifiers that make the code harder to read and search. The stage field is called `_operation_stady`, the auth-check helper is `CheckAuthFilds`, and the lookup helpers take parameters named `finded_file` and `finded_Directory`. The constructor also uses a vague local called `bin` and a redundant fully qualified `System.Windows.Forms.Application` / `System.IO.Path`. Please clean these names up so the form reads naturally, without changing any behaviour of the update process.

The form keeps the current update phase in an int field, `_operation_stady`. The background worker's DoWork handler sets it to 0 before calculating the download size, 2 before running `FTPUpdate`, 3 on success and 4 on failure. `bkgndWorker_ProgressChanged` switches on it to choose the label text, and the start routine resets it to 0. The misspelling is a plain typo for "stage", and it appears at every one of those sites. `CheckAuthFilds` is a stub that returns true. `GetFileIndex` and `GetDirectoryIndex` take awkwardly named search parameters. The constructor finds the last directory separator in the executable path with a local named `bin` and takes the substring before it as `sRootDirectory`.

This is a rename-only cleanup. I'll rename the field to `_operationStage`, the method to `CheckAuthFields`, the parameters to `fileName` and `directoryName`, and `bin` to `lastSeparator`. The constructor can drop the `System.Windows.Forms.` and `System.IO.` qualifiers, because the file already refers to `Application.ExecutablePath` unqualified on the next line and uses `Path.DirectorySeparatorChar` elsewhere. Those types therefore resolve through the existing usings. I'm not replacing the substring logic with `Path.GetDirectoryName`, even though it's the obvious alternative. It could differ at edge cases such as trailing separators or root paths, and the goal is no behaviour change. For the same reason the `ToLower()` comparisons in the index helpers stay as they are, rather than moving to a case-insensitive `Equals`. I'm also leaving the other parameter names, `fnames` and `Dirs`, alone, so the change stays narrow.

The field is private, so every use is inside this class. I need to hit all of them: the ProgressChanged switch, the reset in the start routine, and the four assignments in DoWork. Missing one would fail to compile, so the compiler will catch it. `CheckAuthFields` is private, but its callers still need a look. It could be referenced from this form or from designer-generated code, and any call sites have to be updated. The index helpers are static and private, and callers pass arguments positionally, so renaming their parameters shouldn't affect anything else. I still need to confirm that nothing calls them with named arguments.

Nothing observable changes, so a test only has to confirm equivalence. `sRootDirectory` should still be the executable's directory with no trailing separator. `GetFileIndex` and `GetDirectoryIndex` should still return the matching index case-insensitively, and -1 for no match or a null array. A smoke run of the update should show the same label sequence for stages 0, 2, 3 and 4.